The non-generic enumerator's MoveNext only advances once Current has been read. If a caller iterates without ever reading Current, every MoveNext stays on the same position, so a count-only loop never ends. Any sequence of MoveNext calls should step through the items, whether Current is read or not.

At present, IEnumerator.MoveNext calls Next only when _currentCalled is true, and that flag is set when Current is read. Nothing clears it after Next, so once Current has been read once, every later MoveNext advances. Until then, MoveNext only checks Eof at the current position and never moves. A caller that never touches Current gets true again and again and loops forever. The doc comment also ties advancing to Current having been read, which is the wrong contract for an enumerator.

The fix is for MoveNext to set _currentCalled itself on every call. The first call still checks Eof without moving, so the first item is not skipped. Every later call then calls Next first, and it no longer matters whether Current is read in between. I also want to rewrite both the doc comment and the inline comment so they describe this. Tests should cover three cases: with two items and no reads of Current, MoveNext returns true, true, then false; the sequence that reads Current still gives items 0 and 1; and an empty source returns false on the first call.